The system tray notification window always shows installed memory, even when the user has turned memory info off for that notification. Separately, when a hardware sensor query for the window fails, the error is swallowed without trace. The setting should be respected, and these failures should be logged so they can be diagnosed.

In the alert-form setup, the installed-memory label lblAlertMemoryInstalled is added whenever _installedMemoryBytes is greater than zero. That ignores _systemTrayNotificationShowMemoryInfo, so the memory line shows even when the user turned it off. I will make the label depend on both conditions, leaving the existing byte-count check in place so a failed memory query still hides the label. Whether other memory labels on the form need the same gating still needs a look.

In the two sensor refresh routines, the catch blocks only set _invalidateAlertControlDataError. The exception object is captured but never used, so failures leave no trace. I will add _logger.Error with a localized message and the exception in both places, keeping the flag as it is so display behaviour stays the same. A test should check that the memory label is absent when the setting is false, and that a thrown sensor exception produces a log entry.